The dry-run template builder no longer compiles against the reshaped legacy diagnostic input records. The dry-run request now takes its collections as Scalars, Spectra and Signals. Scalar and spectrum inputs carry their timestamp as Ts, not Date. Spectrum inputs name their acquisition mode AcsMode, not Source, and have no Quality or ChAccCount members. Please bring the template builder in line with these record shapes so that it builds again. The values it emits must stay the same: the same ordering, the same "Signal" mode for signal-derived spectra, and the same averaging counts.

The builder assembles a dry-run template for a given uid, diagnostic route and date. It gathers scalar, spectrum and signal inputs into dictionaries. The scalar and signal collections are ordered by RouteItemId then ChannelNo. The spectrum collection additionally orders by Direction and FrequencyType. It then constructs the request with named arguments. The parameters of the input record types and the request type have been renamed elsewhere, along with those of the other legacy diagnostic DTOs such as the parameter, binding and selector records. So every named argument here that uses an old parameter name now fails to compile. That is the whole cause. There is no behavioural issue to fix.

The direct fix is to rename the named arguments rather than switch to positional arguments. Named arguments keep the call sites readable, and they make any future reshuffle fail loudly instead of silently misbinding values of the same type. On the request, ScalarInputs, SpectrumInputs and SignalInputs become Scalars, Spectra and Signals, and the ordering chains stay untouched. In the scalar factory, Date becomes Ts. The signal-derived spectrum and the per-direction spectra share the same edits: Date becomes Ts, and Source becomes AcsMode. Quality: 0 and ChAccCount: 0 are dropped because those parameters no longer exist. I should check that their removal doesn't lose information anything downstream relied on. Both were hardcoded to zero here, so probably nothing depended on them. The scalar input still takes Quality: 0, so that one stays. Duration stays null for the per-direction spectra and stays the passed value for signal-derived ones.

A test should build a template and assert three things. The collections come out in the documented order. Signal-derived spectra carry AcsMode "Signal" and the supplied AvgCount. Per-direction spectra carry AvgCount 1, a null Duration, and the string forms of direction and frequency type.